The floating-festival reminder test works out the dates for Mother's Day, Father's Day and Thanksgiving with its own private weekday arithmetic. The production code has its own logic for these dates. The test should use the same date logic as the calendar. Then a mistake or a rule change shows up in both places together and cannot quietly drift between test and product.

The test builds a table of floating festivals. Each entry holds a negative key, the festival's date this year, and the months in which a reminder for it should exist. Easter already comes from `tools.GetEasterDay`. The other three come from a local `NthWeekday` helper: the second Sunday of May, the third Sunday of June, and the fourth Thursday of November. The loop then checks that each upcoming festival has a yearly reminder, and that the reminder count matches the number of festivals where `x.Item3.Contains(today.Month) && x.Item2 > today`. The problem is that the expected dates are worked out separately from whatever the calendar actually uses. The test could pass or fail for reasons unrelated to the reminder logic.

I plan to ask the tools object for the day of the month, in the same way the Easter entry does. That means `GetMotherDay`, `GetFatherDay` and `GetThanksgiving`, each taking year and month, with the result wrapped in `new DateTime(year, month, day)`. Once no caller is left, the `NthWeekday` helper goes away. Those tool methods may not exist yet with that signature, so they need adding or checking, and they should return a valid day of the month. The month filters and the final count assertion stay as they are. What the test still pins down is that every festival after today in its listed months has a reminder with yearly recurrence, and no extra reminders exist.